In the method that finds the position of the PG's current pattern within a station's pattern list, the local variable is named as if it were a count. It actually holds an index, or -1 when the pattern is not found. The name should say that, so readers don't misread what the method returns.

The method takes the name of the current pattern from PatternNames using this.Pattern. It fetches the station's names with GetPatternNamesByClientID(stationID), then walks the array. On the first match it stores the loop position and breaks, and it returns -1 if nothing matches. The variable holding the result is called CurrentCnt, but it never counts anything. It is a zero-based position or a -1 sentinel. Callers such as Pattern_next probably use the result as an index, so "Cnt" invites the wrong idea, for example that 0 means nothing was found.

I'm only renaming the local to CurrentIndex at its declaration, its assignment and its return. The logic, the -1 default and the first-match break stay as they are. Because the variable is local, nothing outside the method needs to change. There is no behaviour to pin with a new test. Existing tests for found, not-found and first-duplicate lookups should still pass.